The test helper class Browser exposes more than the tests use. Its cookie jar is a public field, and it records the last response's status code in a property that nothing reads. Also, the doc comment on Headers is a copy of the form-posting summary, so it misdescribes the property. Tidy the class so its surface matches how tests actually use it, and make the comment say what Headers is for. Behaviour seen by tests must stay the same.

Browser wraps an HttpClient whose handler shares a CookieContainer. Today that container is the public readonly field Cookies. The constructor uses it to place the Login cookie when a manager userName is given. Send stores response.StatusCode into a public Status property before parsing the body into Page. The Headers property returns http.DefaultRequestHeaders, but its summary is the form-posting text, which reads as a copy left in the wrong place.

I plan to make the container a private field named cookies, following the lower-case private style of http, and update the two uses in the constructor. Status goes away along with its assignment in Send. Send still sets Url from the request message and parses the page. Before that I need to search the test project for any use of Cookies or Status, since dropping them would break callers. I expect none, but that has to be confirmed. If a test does need to check the status, the better answer is probably to assert on page content rather than keep this property around. Headers stays public because callers set values such as X-Forwarded-For through it, so I only rewrite its summary to say that.

No behaviour is meant to change, so the existing tests are the check: signed-in and visitor browsers should still get the same cookies and pages. The VisitorTests assertion about the commend link is being tightened at the same time. It will count links to /news/news{id}.html whose text is the title and expect exactly 3. Everything should build with no remaining references to the removed members.